When several clients connect to the channel connector at the same time, their queries all run on the one database connection at once. They can fail or clash. And when an error reply goes to a client that has already disconnected, the connector itself goes down. Concurrent clients should each get their correct answer, and a vanished client should not stop the server.

Each client is handled on its own thread. That thread builds the query text with McServer.queryString and runs McServer.tcpQueryDB on the parsed message. Nothing serializes those calls, yet they share one database connection, so overlapping clients race on it. I'm serializing the two McServer calls under a single static lock object, taken only around the query. Sending the result tables back to the client stays outside the lock, so a slow reader doesn't block everyone else. A connection per client would avoid the lock, but the code is built around the one shared connection. The catch block writes "DB error" to the client and then closes the writer. If the client has gone, that write throws out of the handler, probably killing the server. I'm wrapping the write and close so an IOException is swallowed, and the streams still get closed and the error still gets logged.

The test helper needs a mode that sends every client's lines first and only then reads the answers. That puts the queries genuinely in flight together. A test should check that each client gets its own correct results that way.